In the scan range dialog, the two radio buttons under "檔案掃描範圍" have their names backwards. The button labelled "搜尋所有檔案路徑" (search all file paths) is called radioButtonUsrDefined. The button labelled "搜尋下列檔案及子目錄" (search the listed files and subdirectories) is called radioButtonAllLogicalDrive. Their handlers are crossed the same way. The dialog works, but anyone reading or changing the mode logic is misled and could easily wire a new feature to the wrong button. Each button's name and handler should match what it does, and the dialog should look and behave exactly as it does today.

Today the top radio button, at (17, 25) with TabIndex 13 and the text "搜尋所有檔案路徑", is the field radioButtonUsrDefined. Its CheckedChanged handler sets scanMode to DuplicateFilesFinder.ScanMode.ScanAllFiles. The bottom button, at (17, 52) with TabIndex 14 and the text "搜尋下列檔案及子目錄", is radioButtonAllLogicalDrive. Its handler sets ScanOnlyUserDefindFiles and then does the user-defined setup. The code that syncs the UI from scanMode follows the same inverted naming. For ScanAllFiles it checks radioButtonUsrDefined and disables groupBox2. For ScanOnlyUserDefindFiles it checks radioButtonAllLogicalDrive and enables groupBox2. So behaviour is consistent, and only the names lie.

The cause is just that the identifiers got attached to the wrong controls. Every reader has to translate in their head, "UsrDefined means all paths", and that is a trap. I want radioButtonAllLogicalDrive to be the top "all paths" button that selects ScanAllFiles. I want radioButtonUsrDefined to be the bottom "listed folders" button that selects ScanOnlyUserDefindFiles and enables the grid.

One way to fix this would be to leave the names alone and swap the Text, Location, Size and TabIndex between the two controls. That changes what the user sees and clicks, though, and the goal is that the UI stays identical. So I keep every visual property tied to its position and move the names instead. The top control keeps (17, 25), size 107×17, TabIndex 13 and its text. The bottom keeps (17, 52), 177×17, TabIndex 14 and its text. Only the field, the Name string and the handler wiring swap.

A plain rename refactoring would collide, because both names already exist. The swap has to be done as a unit, or through a temporary name. I also swap the two handler method names, keeping their bodies with their meaning. The body that sets ScanAllFiles and calls OnRowColumnStateChanged becomes radioButtonAllLogicalDrive_CheckedChanged. The body that sets ScanOnlyUserDefindFiles becomes radioButtonUsrDefined_CheckedChanged. The sync code then reads naturally. For ScanAllFiles it checks radioButtonAllLogicalDrive and clears radioButtonUsrDefined. For ScanOnlyUserDefindFiles it does the reverse. The detach and reattach around those assignments still pair each button with its own handler, so it must match the new method names exactly. The comment about removing an equal delegate stays true. Field declarations, construction in InitializeComponent and the order of groupBox1.Controls.Add follow the new pairing. I keep the same visual control in the same position in the add order, so z-order and layout don't shift.

Other places still need a look. The Name property strings change meaning. Anything that looks controls up by name, such as a resource file, localisation, or a designer-generated partial, would now find the other button. Any other code referencing these fields or handlers by name should be checked too, since the meaning flips.

A test should pin the observable behaviour, which must not change. With scanMode set to ScanAllFiles, the top button ("搜尋所有檔案路徑") should be checked and groupBox2 disabled. With ScanOnlyUserDefindFiles, the bottom button should be checked and groupBox2 enabled. Clicking the bottom button should leave scanMode at ScanOnlyUserDefindFiles, and clicking the top one should give ScanAllFiles. It is also worth asserting that radioButtonAllLogicalDrive.Text is the "all paths" label, so a future swap is caught.